Several paths in the layer standard code fail where they should not. Reading a standard a second time on the same object throws. A standard whose Values cell is empty, which should mean Any, cannot be read. In a new standard's editor, the values button on a row with no name or length crashes. The name box refuses letters whenever the grid's current cell is a length. Refusing ContextList on the first row can leave the row showing the wrong type. Typing into an empty context list throws. A fixed-size component with no delimiter does not keep its whole value. Each of these should just work, and tests should hold them in place.

Most of the behaviour I care about sits in the layer standard reader and in the editor dialogs. The tests are how I pin each fix. Today LayerStandard.read clears componentRows but not componentValuesTable or componentMappingTable, so a second read throws on Add for any component already loaded. The same method feeds the Values cell straight to Enum.Parse, so an empty cell throws. LayerStandardComponent.getValues already treats an empty cell as Any. I am making read treat it as Any as well, and clearing both lookup tables alongside componentRows so that a reload starts from empty. For the test, I extend NewStandardIsReadBackEqual rather than writing a new one. After MakeStandard, I rewrite TST.csv so ";Any;" becomes ";;". Inside the loop I call ls.read() once more after Read(). The expected summary string stays the same, with User still reading as Any, so one assertion covers both fixes in both passes, before and after the Edit round.

The editor problems need a driven dialog. showValidValuesDlg checks only that cells 0 and 1 exist, then calls Value.ToString() and int.Parse on them. On a fresh row those values are null, so it crashes. I am adding a check that both values are non-null, the same condition the mapping button already uses. As a result, a click on column 8 of a FixedList row with no name and no length opens nothing.

dlg_KeyPress runs with KeyPreview on and filters keys by the current cell's column, even when the focus is in textBoxLayerStd. The fix returns early unless dgv.ContainsFocus. I chose that over checking the sender because the form is the sender in every case. The test sets the current cell to column 1, focuses the name box, and sends WM_CHAR (0x0102) for "A1" through WndProc so the real key pipeline runs. The box must end up reading "A1".

When ContextList is refused on the first row, the code rebuilds the combo text from "L_STD_VALUE_" plus sType. The row's buttons follow the committed cell value, not sType, so the fix puts the combo's SelectedItem back to dgc.Value. The pick goes through BeginInvoke because the message box is modal, and it has to be dismissed through TestHost's message capture. The test then asserts three things: exactly one message, CONTEXT_NOT_ALLOW; the name text "A1"; and that cell 7 still holds the localized FixedList.

ContextListValuesDlg_KeyPress reads dataGridView.CurrentCell.ColumnIndex without a null check. On an empty list under Mono there is no current cell, so it throws. I am adding the same guard the main dialog has. While in that dialog I am also making the columns not sortable once they exist. The MakeStandard helper pins the guard: it sends a WM_CHAR 'x' to the empty list before adding the WALL/FULL row, and I am updating its summary to mention that keystroke.

Last is getCorrectLayerName. An empty delimiter makes EndsWith true for every string, so the stripping branch runs on a value that never had a delimiter added, and the value does not come back whole. Requiring delimiter.Length > 0 fixes it. The new test builds the standard with Disc's delimiter typed as empty and Disc made fixed-size. It then expects getComponent("Disc").getCorrectLayerName("A") to return "A". The mapping count and recolouring changes in the other dialog, and the constructor change for a null standard without create, probably need their own coverage. I am keeping this file to the paths above.